Several WinForms components in the Phoenix UI have misspelled or inconsistent control field names. The settings-saved modal calls its borderless-form wrapper "BordlessForm". The shared alert modal has "BodlessForm" and a flow layout panel prefixed "FLW" instead of "FLP". The patient tab has a combo box named like a text box. These names make the designer code confusing to search and read. I want the fields named correctly and consistently across these components, with no change in behaviour or appearance.

In the settings-saved modal, the Guna2BorderlessForm field is named BordlessForm. It is declared, constructed with the components container, and configured in InitializeComponent: animated window, 300 ms animation interval, border radius 8, no drag, no resize, transparent while dragging. The Dispose summary comment also names it. The name is simply a typo. Sibling components repeat the same pattern with other typos (BodlessForm in the shared modal), so a grep for "BorderlessForm" misses all of them.

The fix is a plain rename of the private field to BorderlessForm. I update the declaration, the construction, the designer section comment, each property assignment, and the doc comment on Dispose so it still describes the right field. I'm not adding a shared base class or helper to hold the wrapper, because that would change designer-generated structure for a cosmetic issue. A private rename keeps designer compatibility and behaviour exactly as they are. The property values must carry over unchanged, including DragForm = false here, which the shared modal does not set because it wires drag handles through SetDrag instead.

Other files need the same treatment in this pass. The shared modal gets BodlessForm renamed to BorderlessForm, including its SetDrag call, and FLWBody renamed to FLPBody, including its Name string. The patient tab's TextBoxPatientSex becomes ComboBoxPatientSex, including its Name string and its TLPBody.Controls.Add call. Any code-behind that touches these fields probably needs a look too, since a missed reference would break the build. That compile is the real check. A quick manual open of each modal should confirm the radius, the animation and the drag behaviour look the same as before.